Tapping a "wishlist available" alert opens the wrong kind of details screen. Category 1 opens a Fayv screen, and any other category opens a bulletin post. A wishlist alert is about a title, so category 1 should open a movie's details screen and anything else a TV show's, so that users land on the item they wished for.

In the alert handler, the WishlistAvailable case reads the category from alertData[2]. When it parses to 1, Data.detailsScreenType is set to DetailsScreenType.Fayv. Otherwise it is set to BulletinPost. The item id from alertData[1] goes into detailControllerData. That mapping probably dates from an older set of screen types. Other controllers now use the renamed types; for example, the channel controller uses Me and Lanrenia for profiles. New TV action screens also exist. So a wishlist item should resolve to the Movie or TV details screen. I keep the same binary test on category 1 and swap only the two target types. I also update the comment so it describes movie versus TV.

One edge case stays as it is. Any category other than 1, including unexpected values, falls through to TV. A test should feed a WishlistAvailable alert with category 1 and check for Movie, then feed another category and check for TV. In both cases it should confirm that detailControllerData holds the id from alertData[1]. I should still check that the other alert cases use the current type names.